The example program seeds its data and then exercises online ordering, but it only covers InterParts. It does not show a supplier whose connection settings are set per branch, or one that falls back to a second web-service address when the first does not answer. The seeded articles also store their Motonet numbers with an extra "EXA" prefix, so the numbers used in orders do not match the plain article codes. Seeding an article a second time can also create a duplicate row. The example should cover SelroTro as the top-priority supplier for the branch, using per-branch settings where only the second address is reachable. Motonet numbers should equal the article codes, and reseeding should be repeatable.

Right now `Article` inserts into `artykul` with the motonet column set to 'EXA' || @code and relies on ON CONFLICT DO NOTHING to skip existing rows. Then it reads `art_id` back by prefiks and indeks. The orders follow that convention: the InterParts order sends "EXABRK200" and "EXABAT500", and the pipeline lines are "1|EXACHN400|9" and "2|EXALMP600|3". The setup only registers InterParts through `Supplier` and links it to `Branch` in `online_supplier_branch` without any branch-level connection data.

I want the Motonet number to simply be the article code. I'll store @code in the motonet column and send "BRK200", "BAT500", "CHN400" and "LMP600" in the orders so they still match what was seeded. The pipeline strings need the same change, or the lookup by Motonet number would stop finding anything.

The ON CONFLICT clause probably does nothing useful here. It only takes effect when a unique constraint is violated, and I don't think anything unique covers prefiks plus indeks. Running the seeding again would then add a second row, and the SELECT after it would return several `art_id` values. Rather than assume a constraint exists, I'll write the insert as INSERT … SELECT … WHERE NOT EXISTS on the same prefiks/indeks condition the read-back uses, so it behaves the same whatever indexes the table has. I'm leaving the `dostawca_artykul` insert with its ON CONFLICT as it is. It is a separate table, and I'm not touching it now.

For SelroTro I need a settings string next to `Settings.InterParts`. It carries two addresses, WS1 and WS2, plus Fiks, Motonet and Pin. I'll register SelroTro through `Supplier` at priority 0, so it ranks ahead of the others for the branch. Its global settings point both addresses at `Stub(99)`, the port the connection test already treats as closed. Then I'll add an `online_supplier_branch` row for the branch with its own `connectionData`: WS1 still on `Stub(99)`, but WS2 on `Stub(7, scheme: "https", host: "localhost")`. With that setup, SelroTro can only work if two things hold: the branch-level data overrides the supplier-level data, and the client moves on to WS2 after WS1 fails. I'll put a short comment on it so a reader knows the second address is the one that answers. I still need to check that `Stub` accepts the scheme and host arguments and that a SelroTro contractor id is defined alongside InterParts.

Edge cases: SelroTro now has two `online_supplier_branch` rows' worth of meaning, the supplier default and the branch override, and the branch row must win. The Pin is empty, so whatever builds the request has to accept that. The https stub on localhost has to be reachable with whatever certificate handling the stub sets up. Also, the InterParts branch row is inserted without `connectionData`, so that column has to accept a missing value.

What the run should pin down: articles are not duplicated when setup runs twice. Orders and pipeline results report the plain codes as Motonet numbers. With SelroTro at priority 0, branch-level settings are used instead of the supplier defaults, and a dead WS1 does not fail the order as long as WS2 answers. If either the override or the fallback is missing, SelroTro would only ever reach `Stub(99)`, and that should show up clearly.